The order book grid and many other places refer to sides by names the shared side enum does not define, such as Null, None, Flat, Hold, Missing, Custom, Long and Short. Every caller should use one consistent set of side values so the code builds and means the same thing everywhere.

The order book renderer walks the asks and bids and gives each empty row a side. It seeds startSide with Side.Null as a "no side yet" marker. Then it assigns the first empty row Sell when the price is at or above minAskPrice, and probably Buy otherwise. The shared enum has no Null. It is being recast to Buy, Sell, Undefined and Both, so I point the sentinel and its check at Side.Undefined. Other callers that need a "no side" value get the same treatment.

I can't drop the explicit initialiser and rely on default(Side). Buy comes first in the enum, so the default is Buy, and that is a real side. Both is wrong too, because it marks a strategy that runs on both sides. The remaining references to the old names still need a look. A test should pin that leading empty rows become asks at or above the best ask and bids below it.